After the own full-screen promo has been shown and closed in the shop scene, rewarded videos from the Unity ads network should still work. Showing the promo switches off the other scene roots, and the network provider is one of them, so it should stay alive through the promo.

Right now BuildAds creates "UnityAdsProvider" as its own scene root, next to "AdsController" and "OwnAdsProvider". The comment I'm adding records the behaviour: while the own promo shows, every other root is switched off. So the network provider gets deactivated along with the game. It probably cannot finish or serve ad requests while inactive, so a rewarded video asked for after the promo may never call back. The simplest fix is to build the provider as a child of the "OwnAdsProvider" object, which is the one root that stays on. I'd rather not teach the promo code about exceptions to the roots it hides, because that would spread ad-specific knowledge into the hiding logic. I also want to check that the own provider only toggles its AdCanvas and not its sibling children.

Moving the provider changes its path, so lookups by name have to use "OwnAdsProvider/UnityAdsProvider". The existing ads test needs that update. The test should then pin down the new behaviour. After the promo is closed, set the provider's chance to 1 and request an unskipablevideo. Assert that the callback returns true and that no exceptions were logged.